The pressure-pipe invert tests build a whole sewer model database inline: a temporary SQLite file, the schema from SewerSchema.txt, one scenario with its alternatives, and small helpers for adding elements and editing fields. We now want tests of the sewer network validator on a model with manholes, wet wells, pumps, conduits, pressure pipes, pressure junctions and outfalls, and those tests need exactly the same setup. Copying it would leave two copies that drift apart. The wanted outcome is one shared way for engine tests to make such a model, with the invert tests using it and behaving as before.

Today PressurePipeInvertTests owns all the database plumbing. The constructor picks a unique temporary file name and sets up a GenericDataSource for SQLite. It creates and opens the source, adds a "Sewer" data set type from SewerSchema.txt in the test assembly, and adds a data set with one active scenario. That scenario gets fresh alternatives for HmiDataSetGeometry, HMIDataSetTopology, HMIActiveTopology and Physical. Private AddNode and Edit helpers sit on top of this. AddNode adds an element and marks it active in the topology alternative. Edit casts a domain element field to IEditField. The pressure pipe is wired up by hand: it is added, marked active, and given its start and stop node IDs. Dispose closes the source and deletes the file.

None of that is about inverts. The network validator tests need the same model with more element types and more links. If I leave the setup inside the invert test class, a second test class has to copy it or inherit from a test class, and neither is good. So I'm moving the model into its own internal sealed, disposable SewerModel class in the test project. It owns the file name, the data source and the data set, and it exposes the data set, AddNode and Edit. It also gets an AddLink that takes a type plus start and stop node IDs, because wiring topology by hand is the step most likely to be repeated and gotten wrong. A fixture base class or an xUnit class fixture would also work. But each test here wants its own fresh model: the invert tests change state, such as deactivating the manhole. A plain object that every test class or test method owns and disposes keeps that isolation simple.

The invert tests then hold one SewerModel field. They build the same manhole at invert 100, the wet well with its tank base at 90, and the pressure pipe from wet well to manhole with upstream invert 89 and downstream invert 101. Dispose forwards to the model. The reflective call to the internal validator passes model.DataSet where it used to pass the local data set. The inactive-end-node test edits through model.Edit. The System.IO and ModelingObjects usings are no longer needed in this file, so they go.

One difference: the shared model also adds a BoundaryCondition alternative to the scenario, which the network tests probably need for outfalls or pumps. For the invert tests this should be harmless, because they never touch that alternative, but I should check that adding it does not change what the invert validator reports. AddLink sets the same three topology fields, with the same values and alternatives, that the old inline code set for the pipe, so the pipe ends up in the same state as before. The temporary file keeps its GUID-based name, so parallel test classes do not collide.

Besides this file, I need the new model class and the new NetworkValidatorTests. Those tests build networks through ZendadexNetworkBuilder and HmiZendadexSubNetworks and run ZendadexNetworkValidator.ValidateNetwork on the result.

For tests, every existing invert test must pass unchanged in its assertions; that is what shows the move kept behaviour. The new validator tests should pin down two cases. A pump station whose pressure main discharges into a gravity manhole that drains to an outfall should validate with no notifications. A pressure main that ends at a pressure junction should fail with exactly one error-level notification whose key is Calculation_ZendadexNetworkDoesNotContainAOutfall.